The TransferOverseas page holds an event handler that calls a Bankflex alert overload taking isCancelable, isIdcard, templateId and action. Those arguments do not fit this app's alert API, and no element wires the handler. The file should compile without deleting the handler's logic.

Inside the TransferOverseas partial class, after the constructor calls InitializeComponent, there is an async void handler. It awaits BankflexUtilityImpl.ShowBankflexAlert with a channel resource string, BankFlexResx.template_Created_information and BankFlexResx.btnYes. It also passes named arguments isCancelable, isIdcard, templateId "TEMPLATE_CREATE" and action vm.RetreiveTemplate. That call shape seems to belong to a different app's alert API, so the page probably fails to build against this project's version. Nothing in the page attaches the handler, so it never runs anyway.

I could delete the handler, or rewrite the call to fit the local signature. Rewriting means guessing what template-retrieval-on-confirm should do here. Deleting throws away logic someone may want to port later. So I will fence the handler in a preprocessor block under a symbol nobody defines, and put a short note on the same line saying why it is excluded. The comment about async void goes inside the block with the handler.

I still need to check that the XAML, or any other file, does not reference the handler by name, because that reference would then fail. The test is that the project builds with the symbol undefined and the page still loads normally.